The test setup seeds its SQLite fixture database (rows in W2_fpt and W3_ff2, plus a '-' placeholder in column [6]) by pasting literal values into SQL strings. Those values should be passed as bound parameters, so the seeding is easier to change and follows the usual practice for feeding data to SQL.

Right now the setup opens a connection to gear.db in the temporary directory. It runs three commands with the values written straight into the SQL text. One inserts ID 1, d2 1000, Mmax 40 and columns [5] and [6] into W2_fpt. One inserts a similar row into W3_ff2. The last overwrites [6] in W2_fpt with the string '-'. Each command is a throwaway SQLiteCommand, which is never disposed. Making the values parameters by hand at each call would triple the boilerplate. So I'll write a small local helper inside the using block that captures con, takes the SQL and a params array of values, and adds one unnamed positional SQLiteParameter per value before executing.

The statements keep the same column lists, with a ? in place of each literal. The values keep their order and types: integers for the numeric columns, a string for '-'. Order matters because the placeholders are positional. The '-' case is worth keeping exactly, since the code under test probably has to handle a non-numeric placeholder in that column. The tests' expectations should not change. They should still pass against the same seeded data, which shows the stored values are the same.